When a parameter is set with ApplyToAll, only the currently active channel actually receives the new value, even though every module then runs "apply". Separately, configuring the front-panel control as the LBUS master never takes effect. The lbus_master flag is raised for the wrong control selection. Both should behave as users expect.

In the ApplyToAll branch, quaronixSetParameter is called once with _channels.ActiveAlias. The loop that follows, Channels.DoEachModule, only issues the "apply" board operation. So the value lands on one channel, and the other channels keep their old settings while still being "applied". I want to call quaronixSetParameter for every channel through Channels.DoEachChannel, using _channels.Alias(channel). I keep the per-module apply as it is, because apply is a board-level operation and repeating it per channel would be redundant. A test should confirm that every channel reports the new value afterwards, not just the active one.

In the front-panel setup, lbus_master is computed from control == FrontPanelControl.None. That sets it for a master with no front-panel control and never for Lbus. It should compare against FrontPanelControl.Lbus, mirroring how sync_master checks Sync. A test should pin down that a non-master, or a master set to None, gets 0 for both flags.